The number-to-words routines misbehave in several cases. When cents are rounded up, as with 0.999 becoming 1.00, the whole part still reads as the unrounded value. Spelling with "point" fails when the value has no fractional part. On machines whose culture uses a comma as decimal separator, the fractional digits are lost or misread. With a unit name, fractional amounts drop their denominator word and place the unit badly. Pluralising a two-letter unit name throws. All of these should produce correct wording, independent of culture, without exceptions.

Start with the cents path. The code rounds `num` to two places into `num2`, and its own comment admits this can carry a whole unit (0.999 to 1.00). Only the cents difference is then derived from `num2`. `intNum` and `numText` still hold the whole part of the unrounded value, so the output pairs "zero" with a cents figure that has already wrapped. The fix is to reset `intNum` to `(long)num2` right after rounding and re-spell `numText` from it. The whole part and the cents then come from the same rounded figure.

The "point" branch has two faults. It formats `num` with "0.###############" in the current culture and then looks for ".". Under a comma-separator culture that lookup fails, so the fraction is treated as absent. When there really is no fraction, `decimalText` is empty, but the code still appends " point" and runs the leading-zero loop, which calls `Substring(k,1)` on an empty string and throws. I am formatting with `InvariantCulture` so the separator is always ".". I am also appending " point", the zeros and the fraction words only when `decimalText` is non-empty. In the no-point case I re-spell `numText` from the formatted string. Fifteen fractional places can round a value such as a long run of nines up to the next integer. The spoken whole part should match the text that was printed, not the truncated `intNum`. Parsing that string also needs `InvariantCulture`.

The fraction-word branch has the same culture problem. I am making its "0.###############" format invariant. The later `Convert.ToDouble(decimalText)` on "0.xxx" is made invariant too, because otherwise a comma culture misparses the period. The padded `ToString("0.000000000000000")` can stay culture-formatted. Its `Substring(2, decimalCount)` skips exactly two characters whatever the separator is.

The unit-name logic is the biggest change. Today the unit block runs only when `num < 1d`, where `(long)num` is always zero, so it always picks the plural. Amounts of one or more never get a unit after their whole part. For fractional amounts `denomiNameText` is set to empty, which removes words like "tenths". For whole amounts the singular is glued on with no space. I am inverting the condition to `num == 0 || num >= 1d`. The whole-part unit is chosen with `intNum == 1`, and it is skipped for zero because zero already got the plural. " and " follows when there is a fraction. That prefix goes into `denominatorText` and `sb` is cleared, so the final `AppendFormat` assembles the pieces in order. I still need to check that its arguments include `denominatorText` in the right slot. For a nonzero amount below one, the denominator word is kept and the plural unit follows it after a space. I prefer this to patching the old branch, because the old branch was simply keyed on the wrong range.

In the pluralisation helper, `sing.Substring(sing.Length-3, 3)` throws for two-letter names. I am falling back to the whole string when the length is under three. The check for `test` still takes two characters, so a one-letter name probably needs a separate look.

Tests should cover these cases:
- 0.999 in currency mode reads as one unit with zero cents.
- A whole number in point mode reads with no "point" and no exception.
- 12.05 in point mode still reads "twelve point zero five" under both an invariant and a comma culture.
- A fraction-word amount above one keeps its denominator and places the unit name before "and".
- A value below one ends with the plural unit.
- A two-letter unit name pluralises without throwing.